Three things in the offers code need fixing. Asking for offer history by category always returns regular offers, so advertisement shows never come back. The time since the previous session is counted from that session's start rather than its end, so a long session inflates the figure. An offers pool that is not valid JSON should leave the player with no offers, without marking the offers data as failed. Price tiers must still resolve in that case, so a special offer with a step override still reports its tier. The tests should pin all three down.

Today `GetOffersHistory` takes a type but builds its query with `type = 0` hardcoded. Any caller asking for `OfferCategoryType.Advertisement` gets regular offers back. The start of a new session computes `passed_since_previous` by reading `started_at` from the last session row. So a session that ran for a long time and then ended makes the next gap look that much longer. The existing test only asserts `passed_since_previous >= 0`, which cannot catch this.

For the history, I'll pass the type into the query's format string instead of the literal. For the gap, I'll read `max(started_at, ended_at)` from the last session. A session that never recorded its end keeps `ended_at` at 0, so it still counts from its start rather than from zero, and that edge case stays correct. To test this, I record a session end and then shift that session's `started_at` back by 1000 seconds, which fakes a long session. The next session's gap must then fall between 0 and 100. The old code would report roughly 1000. The history test records a regular show, then an advertisement show through the same `Database`, and asks for the last 5 advertisement rows. It must get exactly the row with id 2 and nothing else. `GetOffersHistory` hands back a live query, so the test has to release it and close the connection itself. That means `Close` must become public.

For the broken pool, I'm adding a settable `Pool` string to the test config. It falls back to serializing the known offer keys when it is null. A pool of "not json" should leave `INIT_DATA_ERROR` false, and a special category with `curr_step_virtual_override` 2 should still resolve to `special_tier_5`. I still need to check how the `OffersProvider` constructor treats a parse failure today. If it throws or sets the error flag, it should instead fall back to an empty pool, so the price lookup keeps working.

While I'm in `Database`, `CheckOfferCondition` releases its query only on the success path. If `Step` or `GetInteger` throws, the query is never released. I'll hoist the variable and release it in the `finally` before `Close`. All the other assertions in the database rules test, on purchases, offers, touches and the first session, should still hold once the advertisement row is added.